The Alipay order request has no properties for the app environment, goods type or real-name check options, so callers can only send them as raw keys through OutContext. Also, the total fee is formatted using the device's culture, which can produce a decimal comma on some locales. I want a locale-independent fee and support for those options.

The method that builds the request context copies each populated property into a string dictionary, then lets OutContext override entries. TotalFee is nullable and is turned into a string with a bare ToString(), which follows the current culture. On a device set to a locale that uses a comma for decimals, the fee would go out as something like "0,01". Alipay would probably reject that or misread it. I want to format TotalFee.Value with CultureInfo.InvariantCulture so the separator is always a period. That is the only numeric field here.

The new fields follow the existing pattern: a string is skipped when it is blank, and a nullable value is skipped when null. AppEnv maps to "appenv". GoodsType is written with ToString(); it is probably an integer code, but its declaration still needs a look. RnCheck is a nullable bool that Alipay expects as "T" or "F", so I map it explicitly. These properties still need to be declared on the class.

Tests should pin down three things. The fee should format with a period even when the current culture is one that uses commas, such as de-DE. rn_check should become "T" or "F" and be absent when null. Blank AppEnv should be left out. OutContext should still override the new keys.